The type-info classes import several library namespaces they don't use, such as component type info, presentation, data and exceptions. This ties them to unrelated parts of the codebase. Drop these dependencies without changing behaviour. The membership-check signatures should state plainly that they return the framework's exception type.

This file and its siblings carry using directives for namespaces like Dalsavik.Libraries.ComponentTypeInfo. As far as I can tell, nothing here needs them, though I still need to confirm that for each one. The membership checks, such as CheckUnconstrainedMembership here and CheckMembership and CheckClosestMembership elsewhere, return a bare Exception. What that name binds to depends on the types visible from the enclosing namespaces and on which using directives are in scope. Once I start pruning imports, I want the return type to be unambiguous rather than dependent on whatever happens to be visible.

So I am writing the return type as System.Exception across the whole hierarchy. That means the abstract CheckUnconstrainedMembership and every override, plus the CheckMembership and CheckClosestMembership overrides. I change them in the same pass so the signatures stay consistent. A few method bodies still declare local variables as plain Exception and assign call results to them. I am leaving those alone, so the build has to confirm they still compile. Behaviour should not change: null is still handed to base.CheckMembership and the allow-null rule. Existing membership tests for null, wrong-type and out-of-range values should pass unchanged.